Files dropped into a drop zone root never reach the library when they are imported. Today a drop zone file, like a file outside every root, gets no target, so the import has nowhere to move it and it stays in the drop zone. The wanted behaviour is that an imported, copied, restored or force-updated file from a drop zone is targeted at the Primary root that comes first in root order. A file on a collection root should still stay where it lies, and a file outside every root should still get no target.

Right now `CreateProcessingTicket` looks up the root for the path and, for the Import, Copy, Restore and AddOrUpdateForced operations, sets `TargetDetails` from `GetTargetInPlace`. That helper is static. It returns null both when there is no root and when the root is a drop zone. So a drop zone file leaves the factory with a null target, and whatever runs later in the import steps has no destination. That is why drop zone files never move into the library. Collection-root files are fine because they keep their own folder on their own root.

The fix is to give drop zone files a real target: the Primary root with the lowest `RootOrder`, built as a `TargetDetails` from that root's type, id and directory. To pick it I need the full set of roots, and `IRootManager.Roots` has that. The obvious approach is to inject `IRootManager` through the constructor, but that creates a cycle. The root manager is built after this factory, because it hands the factory its root lookup through `_getRootForPathFunc`. So I'll take an `IContainerFactoryWrapper` and resolve `IRootManager` at the moment a drop zone ticket is made, when both objects exist. I could push the list of roots in through another setter, the way the lookup func is set. That would mean keeping a second copy of root state in sync, though. Resolving on demand reads the live set.

Since the helper now uses an instance field, it stops being static, and I'll rename it `GetTarget` because it no longer only targets in place. The order of checks matters. I test `root?.RootType == RootType.DropZone` first, then return null for a missing root. After that comes the existing in-place branch, which I leave alone. The comment on the helper needs updating to describe the drop zone rule.

Edge cases: if there is no Primary root at all, `MinBy` over an empty sequence returns null here, and I return a null target. That keeps today's behaviour in that setup rather than throwing. Ties on `RootOrder` are settled by whatever `MinBy` picks first, which is probably fine. Other root types, non-Primary collection roots, are never picked as a drop zone target. The Update and RootScan paths don't use targets and stay untouched. Anything that constructs `ProcessingTicketFactory` by hand, such as tests, must now pass a container wrapper. I still need to check those call sites.

Tests should pin four cases. A drop zone file with several Primary roots targets the one with the lowest order, with the right id and directory. A drop zone file with no Primary root gets a null target. A collection-root file still targets its own folder. A file outside every root gets null. The end-to-end test that imports a drop zone folder into a Primary library and sends the unknown file to AvDump covers the whole flow. The AvDump process path change alongside it handles paths with spaces, which that test's temp folders may hit.